The GPU 3D usage figure always comes out as zero or close to it, even while the GPU is busy, so the reported load is useless. The WMI query helper also never releases its searcher or the results it returns. Both should report correctly and clean up after themselves.

Right now the GPU reading primes each counter in counters3D with one NextValue call and then immediately calls NextValue again to sum into forgraphics. A rate counter computes its value from the difference between two samples. When the two calls come back to back, almost no time passes between samples, so the sum stays near zero. I'll insert a one-second wait between the priming pass and the summing pass and reword the comment to say so. Keeping that wait short also keeps the call from blocking for too long. The videoDecode counters are primed and read the same way, so they probably have the same problem and need a look.

In RecordManagementCollection, ManagementObjectSearcher and the ManagementObjectCollection from Get() are both IDisposable, and neither is ever disposed. Using declarations fix that and keep the rest of the method as it is. A test should check that a busy GPU gives a 3D value above zero.